Nothing checks what an upsert does when its key column is empty on the row it collides with. Say a row is keyed on a unique, nullable name, and an existing row already has the same primary key but no name yet. The upsert should fill the empty name on that row rather than fail or leave it blank. We want this case pinned against the real database so later changes to the upsert code cannot quietly break it.

This test class works against a live MySQL helper. Each test builds its own table through ExecuteSQLNonQuery and reads results back through the helper's typed query methods. Upserts go through UpsertExecutor.Execute with an UpsertOperation made of a table name, a list of SPParam values and the key columns. The case I care about is a mismatch between the declared key and the constraint that actually collides. The operation is keyed on tenant_name, but the existing row is found by its primary key, engine_tenant_id 7, and its tenant_name is NULL. How the executor builds its statement for MySQL still needs a look. It is probably an insert that falls back to an update on a duplicate key. If so, the primary key collision is what triggers the update, and the given name should land in the empty column. I'd rather fix this expectation with a test than change the executor on a guess.

The table mirrors an EngineTenant shape, with a BIGINT primary key and a nullable UNIQUE tenant_name. MySQL lets several rows hold NULL in a unique column, so the seeded row is legal. I seed only the id and run the upsert with EngineSPParam values for both columns, keyed on tenant_name. Then I assert that ExecuteSQLReturnString for id 7 returns "seventh". The file also needs usings for System.Collections.Generic and the Upserts namespace.